In the CBP layout view, the slotted anchor branch draws stand-off parts under the opposite rule from the round branches. Its clamp and non-clamp stand-off meshes are built only when stand-off is not allowed. The later display step for case 5 adds them only when it is allowed, so they never appear. Separately, a missing selected anchor makes the drawing method throw outside its error handling, and a missing dome anchor mesh throws as well. I want the slotted branch to follow the same stand-off rule as the round branches, and both missing-data cases to be handled without crashing the layout.

The method builds contours, curves and anchor meshes for the rectangular slab layout. Before the try block it reads ClampAFI by casting SelectedAnchor?.AnchorFamilyID to int. When SelectedAnchor is null, that null-conditional gives a null int?, and the cast throws. Because this happens before the try, none of the handlers below catch it, and the exception escapes the control's drawing code. The simplest fix is to move that one declaration inside the try. ClampAFI is only used further down, apparently inside the same try. I still need to confirm there is no use after the try closes, because moving the declaration narrows its scope.

The larger problem is the stand-off logic in the slotted branch. For the clamp stand-off there, the condition is standoff.Value == 5, or type 2 with ClampRequired and AllowStandoff == false. The non-clamp stand-off for types 2, 4 and 5 is built only when AllowStandoff == false. The round branch and the off-plate branch use AllowStandoff != false, and the existing comments say so themselves. Later, case 5 adds anchorMesh5 and its siblings to _tempObjectHit only when AllowStandoff is true. That means slotted stand-off meshes are built exactly when they will never be displayed, and skipped when they would be. The cause is an inverted test, not a missing feature.

I could instead flip the display check in case 5, but that would break the round branches, which already agree with it. I could also add a separate slotted-specific display path, but that is extra complexity for no reason. Making the slotted branch match the round branches gives one consistent rule everywhere. For the clamp condition I use AllowStandoff != false, the same wording as the round branch. For the non-clamp check, if AllowStandoff is a plain bool, `if (AllowStandoff)` is equivalent, and the case 5 block already uses that form, which suggests it is a bool. The comments describing the mismatch become wrong, so they need rewording to say the branches agree.

Third, in the nutFID 7 or 8 dome path, ColorMethod is set on anchorMesh4 directly after GetCircualrDomeAnchorMesh returns. The null check comes only afterward. A null dome mesh therefore throws, and the outer handler swallows it, which probably abandons the rest of the layout. Guarding the ColorMethod assignment with the same null check fixes this and keeps the later material logic unchanged. I could fold it into the existing if-block, but a one-line guard keeps the change small.

Edge cases include standoff being null when standoff.Value is read. That is untouched here, but worth checking. ClampAFI values other than 60 still take the same inner paths. When ClampRequired is false, type 2 clamp stand-off is still skipped. Type 5 draws the clamp stand-off regardless of AllowStandoff, both before and after the change.

A test should check several things. A slotted layout with stand-off type 2, 4 or 5 and AllowStandoff true should produce stand-off meshes in the hit list. The same layout with AllowStandoff false should produce none from the non-clamp path. A null SelectedAnchor should be caught by the existing handlers rather than propagating. A dome nut family whose mesh builder returns null should not throw.